The boot helper finds the Treatments object by the hard-coded path "BrainSim/Treatments" in two places: when the rig is built and Keys is attached, and in Dump(). If the scene's root is ever named differently, both break. Both lookups should follow the scene name the class already uses.

Right now the setup after BuildScene() and the Dump() method both call GameObject.Find("BrainSim/Treatments"). If the root isn't literally "BrainSim", Find returns null. Setup then throws on AddComponent<Keys>(), and Dump() throws on GetComponent<treatmentShared>(). The class already has a SceneName, probably the root name BuildScene uses. So the simplest fix is to build the path as SceneName + "/Treatments" in both places. Then the lookups can't drift from the scene that was actually built. I'll leave the "/Treatments" child name as a literal, since only the root is in question. I should check that SceneName really is the root object's name and not something like a scene file name.

This fits the nearby test cleanups that replace fixed numbers such as 1024 and 768 with Screen.width and Screen.height. A test should run `boot sim` and Dump() and check that the treatmentShared line comes out with no null reference.